The clustering code, like the rest of the project, still lives under the old `zalnetec.belrevio` root namespace. We want it moved to `zalnetec.awm` so that namespaces match the product's current name and every file that references clustering types keeps compiling.

Right now `ClusterSet` sits in `zalnetec.belrevio.Planning.Clustering` and imports `Planning.Scenarios`, `Transport.RoadNetworks` and `Waste.CollectionPoints` from the same `belrevio` root. The rename has to go through the whole codebase at once. If `ClusterSet` alone moved to `zalnetec.awm`, its usings would point at namespaces that no longer exist, or the other files would stop finding it. So in this file I only swap the root segment in the three usings and in the namespace declaration, and leave the `Zalnetec.Library` and `System` imports as they are.

A plain `using` fix is not enough everywhere. Some sibling clustering files use fully qualified names such as `zalnetec.belrevio.Transport.Trackings.MetaTag.BAG_COUNT` and `zalnetec.belrevio.Transport.RoadNetworks.ArcType.BothSides`, and those need the same prefix change. XAML `x:Class` attributes, `clr-namespace` mappings and any serialized type names probably refer to the old namespace too and still need a look. The main test is a clean build with no `belrevio` identifiers left. Any persisted data that stores the old type names should also still load.